Two problems in the party window. When the form is cleared for a new party, several fields keep the previous party's values: the Telegram chat ID and username, the state, city, area and root selections, and the category. A new record can then be saved with someone else's details.

Also, on systems that use a comma as the decimal separator, amounts typed in the local format are misread. For example, "1,5" is taken as 15, not 1.5. Amounts the user types should mean what they look like in their locale.

The block that clears the form for a new party empties the phone and email boxes. It also resets the account head, salesman, delivery man and credit days. It never touches TelegramChatIdTextBox, TelegramUsernameTextBox, StateCombo, CityCombo, AreaCombo, RootCombo or CategoryCombo, so whatever the last loaded party had stays there. The four location combos can probably take free text, so I clear both SelectedIndex and Text, as the code already does for LedgerAccountGroupCombo. For CategoryCombo, setting SelectedIndex to -1 matches how SalesmanCombo and DeliveryManCombo are reset. I should still check whether the state, city and area combos cascade through selection-changed handlers. Clearing them in order could fire those handlers, and the handlers should cope with an empty selection.

The parsing fault is in both decimal helpers: the one that returns a value and the one that returns a bool with an out value. Each tries the invariant culture first with NumberStyles.Number. That style allows thousands separators, and the invariant group separator is a comma. So "1,5" parses successfully as 15, and the current-culture fallback never gets a chance. I want to keep the invariant-first order, because the comment says LoadParty writes values that must round-trip on any system. So I keep that order and only remove AllowThousands from the invariant attempt. Plain invariant text like "1.5" still parses there, and comma text falls through to the current culture.

The trade-off is that grouped invariant text such as "1,000.50" now depends on the current culture. That probably works on a dot-decimal system but may fail or misparse on a comma-decimal one. I need to check that LoadParty never writes group separators. Tests should cover these cases: "1,5" under a comma-decimal culture gives 1.5, "1.5" gives 1.5 under any culture, and the bool helper agrees with the value helper. Clearing the form after loading a party should leave every one of these fields empty.